Several grid-loading routines save the window title in a local called `aa`, overwrite the title with a running row count while rows load, and then put the saved title back. The name `aa` says nothing about what it holds, so each routine is harder to read and check. Also, in at least one other form, an outer variable already holds the same title next to a separate `aa` copy. The saved title should have a clear, consistent name everywhere it is used. Nothing the user sees should change: the same progress text during loading and the original title afterwards.

In this file the main-list loader and the detail-list loader both copy `frm.Text` into a string named `aa` before reading. After each row is added they set the title to "<title>-正在生成数据，请稍等【i】" built from `aa` and the counter `i`. After the totals row they set `frm.Text` back to `aa`. The logic is sound. Only the name is the problem: a reader has to trace the variable to learn that it is the original caption.

The same pattern appears in `btSearch_Click` in another form. There, `string caption = this.Text;` is already taken before the `try`, and a second copy, `aa`, is taken inside it. I'm dropping that inner copy so the progress format and the final restore there both use the outer `caption`. Its comment then needs to say that the caption is saved once and restored. That form also reuses `aa` for the logo path passed to the print form, and that one is better named `logo`. To stay consistent, this file's two loaders should use `caption` too. I'm choosing a plain rename over reworking how the title gets restored because I want this step to have no effect on behavior. Changing the restore path would be a separate change with its own review.

Scope matters for the rename. Each `aa` here is a local in its own method, so renaming one cannot affect the other. I need to confirm neither method already declares a `caption` or has a parameter or field access by that name that the new local would shadow or clash with. The compiler will report an outright duplicate, but shadowing a field would compile silently, so I'll check that by eye. Every use has to move: the declaration, the format call inside the read loop, and the restore after `dgv.Visible = true`. In the other form, the declaration inside the `try` must go so only one `caption` is in scope.

A test should pin down that nothing observable changes. While a load runs, the title reads "<original>-正在生成数据，请稍等【n】" with n counting rows. When it finishes, the title equals the original exactly, with no suffix left behind, for both the main list and the detail list.